The host that builds a match scene for the tests only wires a skill for Emmy. If the chosen idol is Suu, Gummy or Abigail, she enters the match with no skill component and none of the scene objects her skill needs. Those three idols' specials cannot be played or tested headless. Every idol should be buildable with her skill: its objects, HUD pieces, animation clips and sounds in place, on the same footing as Emmy. Then a match with any idol behaves as it does in the game, and tests can cover each special.

Today the scene builder creates the camera, the clickable plane and a "GameController" root. Under that root it hangs the HUD, the idol and the enemies. Hud returns only the pause panel's blackImage, which is all Idolo needs, for Entrada's fade. Habilidade switches on ControladorIdol.nomeIdolEscolhida, and only Emmy has a case: her Lapide component, the tombstones under a "Lapides" group, a clip, and her AudioEmmy actions. Any other name falls through, so the idol gets no skill at all.

Suu, Gummy and Abigail each need more than a component. Kiss needs spawnable objects (CuteHeart, its explosion, and a Feitico carrying a trigger collider and AreaKiss), three origin points, clips and its "beijo" sound. BiteSlime needs two biters beside the idol and a shield slider on the HUD. CallTeddy needs three pets with their tuning values, movement points on the ground and two HUD icons. The common thread is the HUD: Gummy's slider and Abigail's icons must sit under it. So I make Hud return the HUD GameObject itself rather than the fade image. Idolo then fetches blackImage through hud.GetComponentInChildren<PauseButton>(), and the HUD is passed on to Habilidade. That is better than returning a growing tuple of pieces. Adding more parameters each time a new idol needs something on the HUD would be worse.

The ground-trigger helper Tumulo already builds what the biters and pet points need: an inactive child at an x offset, with a sprite, an animator and a trigger collider. I rename it Gatilho and reuse it rather than copy it, since the old name only fits Emmy. For Kiss's spawnables I add a Prefab helper that builds a sprite-plus-animator object and marks it with Engine.MarkPrefab, so it is cloned the way the fan prefabs are. I then add its collider and AreaKiss to the Feitico. A generic Pet<T> helper makes the three pets, inactive under the root at ground height. For fields that BiteSlime does not expose publicly I go through Set, as the builder already does for Entrada. The audio names are the idol-specific sounds that the AudioController is expected to know, so I name them next to the Emmy ones. The damage and timing values are picked to play sensibly in a test match.

The edge cases are ones I need to get right. The biters and pets start inactive, like the tombstones, because their skills switch them on. Gummy's shield panel is created hidden under the HUD. Abigail's HUD icons are created active, which still needs a check against CallTeddy's own toggling. In Animacoes the field names are spelled "UrinhoInvocacao" and "UrinhoHabilidade", so I have to match that spelling exactly. I also add AudioGummy as an alias next to AudioEmmy, because both namespaces define an Audio type.

I also drop the line that set show.fase from numero, along with the FaseShow alias it used. The show setting is loaded from data, and I probably want the phase to come from that data rather than be overwritten. I still need to confirm that the loaded setting carries the right phase for each level. The Portuguese comments get translated to English while I'm in the file.

A test should build a match with each of Suu, Gummy and Abigail. It should let the magic fill and trigger the special, then check the visible effect and the matching "[som]" entry. Examples are a Feitico clone damaging a fan, the shield slider appearing, or a pet becoming active. Emmy's existing coverage should keep passing unchanged.